When I go back to a contact in the phone book that I've already edited, the contact panel doesn't show its saved number and type correctly. The type combo, and probably the channel and SIA type combos too, don't come back to the values that were stored. I want reselecting a contact to show exactly what it holds, so I can check entries before writing them to the panel.

When the panel is filled in for a selected contact, the type combo is reset with SelectedValue = 255. Then the stored values are applied straight from DialPrg.NumTel[index]: Tipo, Opzioni.channel and the SIA Mode. These are numeric values. The test, though, sets cmbType.SelectedValue = "1", which suggests the combos' value members are strings. If so, a numeric value never equals a string item, so the SelectedValue assignment probably matches nothing and the combo is left on whatever it held before. I could change how RiempiComboTipo and the other fill routines build their items, but that would ripple into every place that reads SelectedValue. It's simpler to pass strings at the points where values are assigned: "255", and Convert.ToString for Tipo, channel and Mode.

The test should pin down the round trip. It sets row 4 to a voice call with address "0255", selects row 5, then selects row 4 again. It then finds ucContact afresh, because the control may be rebuilt, and asserts that the address reads "0255" and the type reads "1". After that, Scrivi should still succeed.